In the loop that collapses faulty flow paths in the drinking-water result validation, the local flag is misspelled as "tauscheFließfege". The code reads oddly and is harder to search. It should be spelled "tauscheFließwege", matching the surrounding "Fließweg" naming, with behaviour unchanged.

The loop walks `fehlerhafteFließwege` with index `i`. For each entry it scans later entries `j`. When the sections of the path at `i` are all contained in the path at `j`, it replaces entry `i` with entry `j`, sets the flag, and breaks. `i` only advances when the flag stays false. Because of that, a replaced entry gets compared again against the remaining paths. The logic is fine. The flag's name is just a typo: "Fließfege" instead of "Fließwege". Every other identifier here uses "Fließweg".

The flag is a local variable with three occurrences: the declaration, the assignment inside the `j` loop, and the `if (!…)` check. I rename all three together so everything still compiles and no other file is affected. A rename cannot change behaviour. The existing tests for merging contained flow paths should pass unchanged, including the case where one path is replaced more than once before `i` moves on.